The API client has its backend host hard-coded to the test server, and the serialized Host property defaults to a different hard-coded address. The host should come from the application's settings so builds can target production, test or development without code edits. The request code also needs to compile against the current Unity form-headers type.

Today `APIRequest.HOST` is a literal test address, and the `Host` property's `DefaultValue` is another literal. Every build therefore talks to whatever is compiled in, and the two defaults do not even agree. I want `HOST` to start empty and be filled from the settings asset's `HostMachine`, and `Host` to default to `EMPTY_STRING`. That way no stale address is baked in. The risk is that a request made before the settings load would go to an empty host. I still need to check where the assignment happens, probably where the settings are loaded at startup, and make sure it runs before any request is built. A test should confirm that `HOST` equals the configured `HostMachine` after initialization.

`WebForm.headers` now yields string pairs rather than a `Hashtable`, so the `DictionaryEntry` loop no longer fits. I'll iterate `KeyValuePair<string, string>` and keep copying into `WebFormHeaders`. `ReadyResponse` and `APICoroutine` ignore their object argument, so I'm making it optional. New callers can then start them without passing a dummy value, and existing callers keep working.